The camera-fitting code in the UI namespace has some redundant noise. There are needless parentheses around the padding factor, and calls to Mathf are written with the full UnityEngine qualifier. This makes the fitting logic harder to read. The code should be tidied with no change to how the camera sizes to its bounds.

Right now the code stores the padding as queuedPadding = (1 + padding), and the parentheses add nothing. The orthographic size calculation spells out UnityEngine.Mathf.Max twice. The math takes the larger of the width divided by the aspect ratio and the height, multiplies by the padding, halves the result, and clamps it to at least 0.01f. That is correct. The comment's worked example, where 10×4 bounds in an 800×400 view give 2.55, should stay true. So I'm only changing style and leaving the arithmetic alone. That means dropping the redundant parentheses and using the short Mathf name.

For Mathf to resolve without qualification, the file needs a using UnityEngine directive at the top. That part isn't in the hunks, so I need to check for it and add it if it's missing. I also need to make sure no other type called Mathf is in scope that could shadow Unity's. Behaviour should be identical. A test that fits 10×4 bounds into an 800×400 view with 0.02 padding should still get an orthographicSize of 2.55. Degenerate bounds should still be clamped to 0.01.